The current display slice control on multidimensional raster layers changes its own depth or range selection whenever the map view's range moves, even when the user never touched the control. The control should follow only the user's choices and the layer's active slice, not echo range changes from the map. Its time and range commands and description texts should also exist as settings from construction, so that bindings and tests can create the view model, initialize it, and step through time slices without depending on the map framework.

Right now the view model's constructor subscribes to MapViewRangeChangedEvent, and OnMapViewRangeChanged looks up the range dimension value whose MinDbl equals the new range minimum and writes it into Settings.SelectedZ. Apart from the null-range and no-range-dimension checks, the only guard is _ignoreMapRangeChanged, which RefresMapViewTimeAndRange raises while it pushes our own range to the view. So any other range change, such as a range slider, another layer, or playback elsewhere, quietly overwrites the user's selected depth. This two-way coupling is the problem. The selection should flow from the control to the view, not back.

I'm dropping the subscription, the matching Unsubscribe in dispose, and the handler. I could tighten the guard instead, but a stricter check on the range minimum still can't tell a user's choice apart from some other source, and it keeps the view model tied to the framework event hub, which a unit test has no reason to stand up. The comment on RefresMapViewTimeAndRange needs rewording too. The flag no longer exists to stop feedback into the selection. It is simply raised while the range is set, the same way range playback does it. The flag still has other users, so it stays.

Settings is a dynamic bag, so members that nobody has assigned yet probably don't exist at all. I'm seeding PlayTimeCmd, PlayRangeCmd, both direction commands, both step-through commands with null, and the three playback description strings with string.Empty in the constructor, so reads before InitializeAsync fills them in don't fail. I still need to check that InitializeAsync assigns every one of them and that nothing treats null as already set up.

A test should build the view model from a layer answering IsMultidimensional and GetActiveSliceAsync, plus a helper describing a variable with three StdTime values and a Depth dimension. It should check that the control starts at the layer's variable, range dimension and depth of 10, and that StepThruTimeSliceCmd moves forward and back through times and wraps at the ends. A second test should show that a time extent limits which times are offered and sets the selected time. That needs the test helper Answer to be callable from the new test class.